The generated repeater code that decides whether to render the approval-history buttons is hard to read. Every check that compares the editing member with an entry's GroupShareApprovalInfoHistoryId first casts item.Value to CompanyGroupMemberApprovalInfoModelGenerated, even though the item's value probably already has that type. The result is very long conditions that hide what is being compared. I want the member-match checks for all five change kinds to read the history id straight from the item, with exactly the same rendering behaviour, in line with the similar cleanup being made in sibling generated controllers.

Each branch of this repeater works in two stages. An outer condition checks the kind of change: TargetFieldName, NewValue and OldValue as the branch requires, plus that Model.EditingMemberId and the entry's GroupShareApprovalInfoHistoryId both have values. Inside it, a second check uses System.Object.Equals on the two Int64 values and creates the SetRenderButton item only when they match. The comment above the first branch explains why: entries of other members still produce a repeater row, but that row has no items. The five branches cover approval state to Confirm, approval state to Pending, MemberGroupQuota, MemberIsLeader and added GroupMember.

In every one of these inner checks, the history id is reached through an explicit cast, ((CompanyGroupMemberApprovalInfoModelGenerated)item.Value).GroupShareApprovalInfoHistoryId, which is then wrapped in a Nullable<Int64> cast before .Value is read. The same cleanup is going into neighbouring generated controllers. The DecisionDate node id code, for example, is to use item.Value.DecisionDate directly, and the members grid membersGridItem.Value.CompanyCode. That tells me item.Value is probably already typed as the approval-info model, so the cast here only adds noise. I still need to confirm the declared type of item in this method before I drop the cast, because dropping it only compiles if the member is reachable from the static type.

My plan is to change only the member-match comparisons and leave the outer type-of-change conditions, with their casts, as they are. I considered two alternatives: pulling item.Value into a typed local at the top of the loop, or removing every cast in the file in the same pass. Both would touch far more of the generated text, and a local variable would also change the structure the generator emits for every sibling controller. Keeping each edit to a single expression keeps this consistent with the other files and makes it easy to check by eye.

The semantics must not move. The outer Nullable<Int64> cast and the .Value reads stay, and Object.Equals still compares boxed longs. The outer condition has already checked HasValue on both ids, so reading .Value inside stays guarded exactly as before. If item.Value turns out to be a more derived type, or one with a different GroupShareApprovalInfoHistoryId member, removing the cast could bind to a different member. That is why checking the declared type matters, not only whether the code compiles.

Nothing else in this file depends on these expressions. The button items, their names and their placement inside the row stay as they are. The other generated controllers are being changed in the same way, and any template or generator that emits this pattern probably needs the same adjustment so the casts do not come back on the next generation. That still needs a look.

A test should pin down the render decision for each of the five change kinds. When EditingMemberId equals an entry's GroupShareApprovalInfoHistoryId, for example 42 and 42, the row contains the matching SetRenderButton item. When the ids differ, the row is still produced but contains no items. When either id is null, the outer condition keeps the inner check from running at all. The rendered repeater output before and after the change should be identical for the same model data.